The two DifferenceSeconds helpers in AlarmButtonMonitor turn a tick difference into seconds by dividing by a bare 10000000. Readers have to know that a second holds ten million ticks. I want the conversion to state its meaning plainly, with results unchanged.

Both overloads of DifferenceSeconds work the same way. One takes two DateTime values, and the other is an extension that compares against DateTime.Now. Each subtracts the Ticks values and divides the long result by the literal 10000000, then casts to int. The number is correct, since one tick is 100 nanoseconds. But it reads as a magic constant, and a miscounted zero would pass review easily. The framework already provides TimeSpan.TicksPerSecond for this exact value, so I'll divide by that in both places.

I could rewrite the helpers as (time_now - time_last).TotalSeconds, or use TimeSpan.Seconds. TotalSeconds returns a double, so the cast would truncate slightly differently. TimeSpan.Seconds only gives the seconds component, which is plainly wrong here. Long integer division followed by the int cast stays exactly as it is, including truncation toward zero for negative differences. The NoInlining attributes stay too. A test should check that a 1.9-second gap gives 1, a -1.5-second gap gives -1, and a whole-minute gap gives 60.